Sales orders and sales documents default to different VAT calculation modes: documents fall back to `Item`, orders to `PerLine`. An invoice made from an order can therefore compute VAT differently than the order did. Both should default to the line-sum mode so totals agree from order to invoice.

In this configuration, `VatCalculation` on a sales document is stored as a string of up to 16 characters. Its column default and EF sentinel are both `VatCalculation.Item`. The order configuration uses `VatCalculation.PerLine` for the same pair. Because of the sentinel, a document or order whose property is left at that value is treated as "not set", and the database default applies. Two different defaults therefore give two different starting modes. I'll set both the default and the sentinel to `VatCalculation.LineSum` in both configurations. They have to move together: if the sentinel stayed on the old value, EF would send `LineSum` explicitly and the fallback logic would be skewed.

The contracts note that enums are stored by member name, so existing rows still hold "Item" or "PerLine". If those members are being retired, those rows would probably no longer parse. I need to check whether a migration rewrites the stored strings and also changes the column defaults in the schema. A test should insert a document and an order without setting `VatCalculation` and confirm both read back as `LineSum`.